The viewer form code works, but it is hard to read and easy to break. Checkbox states are compared as lowercased strings, constant strings are run through Replace and ToLower calls that change nothing, and values are cast to types they already have. Magic numbers stand in for the tick count per hour, the current-user registry root, the date picker's custom format and the "No" dialog result. Spacecraft body IDs are built by formatting negative doubles. I want this cleaned up into plain, idiomatic code. Behaviour must stay the same: the same URL, info text, time offsets and close confirmation.

Right now every checkbox or radio test, such as _chkutc, _radfov, _chkorbits, _chkbright, _chkcrafts and _chkback, turns a bool into a string, lowercases it twice and compares it to "true". Cursor changes go through bool.Parse("false".ToLower(cul)) or bool.Parse("true".ToLower(cul)) inside a ternary. The close prompt casts the DialogResult to int, formats it and compares it to "7". None of this logic is wrong. It just hides simple intent, so I'll test the bools directly, assign WaitCursor or Default outright, and compare against DialogResult.No, whose value is 7, so the check still means the same thing.

The format strings need the same treatment. "zzz", "HH:mm:ss" and "HH:mm (tt)" contain no uppercase M, S or T, so their Replace chains do nothing. "mmm dd, yyyy" lowercased with m swapped to M is just "MMM dd, yyyy". I'll write the final literals. In _gettimezone the offset comes from new DateTime((long)(double)DateTime.Now.Ticks), which rounds the ticks through a double and produces an Unspecified-kind value. Formatting "zzz" on that still uses the local offset, so DateTime.Now gives the same hours string and skips the round trip.

Several numbers deserve names. 3.6E+10 is the number of ticks in an hour, exactly TimeSpan.TicksPerHour. It appears in both the offset setup and the load path, and both must change together or the two will drift. The picker's Format of 8 matches DateTimePickerFormat.Custom. I'll cast that to int, because the property apparently takes an int, though I should confirm that _dtpick's Format uses the WinForms numbering. 2147483649U is 0x80000001, the current-user hive. I intend to pass Registry.Registry.rtCurrentUser, but I still need to check that this constant exists and has that value. The body IDs built from (-82d).ToString(cul) and similar become plain "-82"-style literals. That matches what the query string needs, and it no longer depends on the culture's negative sign, which could only have been a risk if cul were ever not invariant.

The redundant casts go as well: (double)_dtpick.Value, (long)(double)_dtpick.Value, and (int)(2*var_hControl.Left) and its siblings. This assumes _dtpick.Value is already a double and that Left, Top, Height and Width are ints, which is probably the case given how they are used. Assigning DateTime.Now.Ticks to Value then relies on the implicit long-to-double conversion, as the UTC branch next to it already does. Door.Object(bool.Parse("false".ToLower(cul))) becomes Door.Object(false).

Some things must not move. The empty-string guards on var_dt, var_zt, var_dst and var_slt stay exactly as they are, so an empty offset still counts as zero. The sign logic stays too: subtract the offset when UTC is checked in one handler, add it otherwise, and subtract it before building the request in local mode. I'm deliberately not restructuring the string-typed state or the repeated new DateTime(...) calls in the URL builder. Keeping the scope tight makes it easy to check that behaviour is unchanged.

A test should pin down a few outputs for fixed inputs: var_dt for a given zone and DST value, the generated query string including the negative spacecraft IDs and the fovmul, porbs, brite and showsc flags, and the info text with its "MMM dd, yyyy" date and the ° suffix. It should also check that answering No to the close prompt still sets cancelClose and that the picker still shows the custom "MMM dd, yyyy HH:mm" format.